This protocol handler for the CL5000 Jr scale branches on raw numbers: 1 and 2 for the connection kind, and 1000, 2000, 2001, 2002 and 5000 for the work type. A reader cannot tell which number means Ethernet, serial, download, upload-all or delete-one without looking elsewhere. If those codes ever change in the shared scale device definitions, this file silently drifts out of step. The handler should refer to the connection kinds and work types by the names the scale device layer already uses. Its behaviour must stay exactly the same.

Every method in this handler has the same shape. It switches on scaleConnect.GetKind(), casting to Client for kind 1 and to Port for kind 2, to pull out WorkType, CountOnMultiSend, the receive buffer, m_nRecvCurSize, m_nRecvExpectSize or BackupSendData. The make and interpret paths then switch on the work type: 1000 goes to the download routines, 2002 to the upload routines plus SetNextUploadNo or ChangeStateForUploadAll, and 5000 to the delete-one routines. The receive-assembly method also checks whether the work type is 2000, 2001 or 2002. If so, it only accepts a buffer starting with byte 87 or 78, and it caps EndOfRecv at 404 when the packet starts with 82, 77.

Nothing here is functionally broken. The problem is that the literals carry meaning that lives somewhere else. The connection kinds and run modes are defined on Zaldetor.ScaleDevice. I plan to use KIND_ETH, KIND_SERIAL, RUN_DOWNLOAD, RUN_ASCII, RUN_ALL_USERLEVEL, RUN_UPLOAD_ALL and RUN_DELETE1. Because these values appear in case labels, they must be compile-time constants. If any of them turns out to be a static readonly field, the build fails at once, so that mistake cannot slip through quietly.

The cases are plain switch statements over an int, so referencing the constants directly is the smallest change and keeps the structure easy to compare. I considered going further, for example adding a helper that returns the Client or Port state, or adding a common interface so the Client/Port switches disappear. That would be a larger refactor across the connection classes. It would also change how the default branches behave, and some of those default branches are only partly visible in these methods. This change is purely about naming, so I am leaving the duplicated switches alone.

The main risk is a mismatch: a named constant whose value is not the literal it replaces. Then a case would stop matching and the code would fall through to the default branch or skip the work-type switch entirely. I need to confirm that KIND_ETH is 1 and KIND_SERIAL is 2, and that RUN_DOWNLOAD, RUN_ASCII, RUN_ALL_USERLEVEL, RUN_UPLOAD_ALL and RUN_DELETE1 are 1000, 2000, 2001, 2002 and 5000. Duplicate case labels would also fail to compile, which guards against two names sharing a value. The byte comparisons (87, 78, 82, 77), the offset 3, the length read at index 7 and the 404 limit are protocol framing rather than device-layer codes. I leave those as they are.

No other file needs to change, provided the constants already exist with those values on Zaldetor.ScaleDevice. I still need to check whether other handlers in this namespace use the same bare numbers. They would probably benefit from the same treatment later, but I am keeping this change to this one class.

A test should pin each constant to its numeric value, so a later edit to the device definitions shows up as a failure. It should also exercise one path per work type for both an Ethernet client and a serial port. It should confirm that download, upload-all and delete-one still reach their own make and interpret routines. For the receive path, it should check that an upload-style work type still clears the buffer when the first byte is neither 87 nor 78. It should also check that the expected size is still capped at 404 for an RM packet.